First-round auto allocation (the autofh2, autofh and autofh.item save actions) wipes and rebuilds every line on the bill. When a user responsible for only some regions runs it, other regions' allocations vanish, and their quantities are handed out again as available stock. The action should rebuild only the current user's regions. Other regions' lines should stay, and the stock they hold should count as already taken.

Today each save path clears c_hr_first_fhsub for the whole bill code before inserting fresh lines. The SQL versions compare demand against kf_num taken straight from view_b_stock. The C# item path starts its running usage dictionary empty. So a user who belongs to region A alone erases B's lines and can reuse stock that B already held. I want the delete limited to regions the user owns. In the SQL that means joining through c_hr_virtual_regiondptuser on @user_id, or using the {ids} list. The C# path uses depotids. Where the code computes available stock, it should subtract whatever the bill already assigns to the other regions. In the C# path I can preload the dictionary with those sums per clothing_id before looping over subs1. Adjusting the availability source, rather than re-adding the kept lines after the insert, keeps the existing shortage checks working unchanged.

For the test, I make A and B use different item types and remove B's user mapping. I bump B's line to 6 and switch UserParams so that P100020 is on and P100023 is off, which probably selects the per-user behaviour; this still needs a look. Then I run all three APIs. Each time the bill should read A:0:1 and B:0:6. The settings are restored in a finally block so the other tests are unaffected.